When updating or deleting an empresa, the client service ignores a failed ServiceResponse from the server. The caller never learns that the operation was rejected. It should surface the server's failure message so the UI can report it instead of silently carrying on.

Right now UpdateRecord and DeleteRecord in EmpresaService send the PUT or DELETE and read the body as a ServiceResponse<List<Empresa>>. They then assign response.Data straight into Records and call GetRecords, using the null-forgiving operator. When the server reports Success false, the Message is discarded. Data is probably null in that case, so Records gets wiped, and nothing tells the caller what went wrong. I'll check Success right after deserialising and throw an exception carrying response.Message. That way the calling component can catch it and show the message.

I'm not returning a bool or a message. An exception keeps the existing Task signatures and the interface intact. A null response still falls through to the old path, so I'm leaving that as is. The same pattern needs to go into the Corporacion, CorporacionUsuario, EmpresaUsuario and AdminstracionCorporacionUsuario services. Tests should assert that updating or deleting a record that has already been deleted throws.